The Modbus reply parser only understands read replies for function 0x03 and write replies for 0x10. A "read input registers" reply (0x04) or a "write single register" echo (0x06) is parsed as if it had no payload. The checksum is then taken from the bytes right after the function byte, so the data is lost and the CRC is wrong. Both replies should parse like their sibling codes. An exception reply that ends right after the function byte should fail with the usual "not enough bytes" error, not an index error. The stored function code should not keep the exception flag bit.

In `FromBytes`, after the slave address, the function byte is read and `commandNumber` is set to `(byte)((currentByte << 1) >> 1)`. The shift happens on the int that `currentByte` is promoted to, so the top bit is never dropped. An exception reply such as 0x83 keeps the value 0x83. Casting to byte after the left shift and before the right shift does the masking the expression was meant to do. The exception branch then passes `frameWithoutCheckByte[currentIndex]` to `analyzeErrorCode` without checking that the byte exists. A truncated frame therefore fails with an index error and not through `fromBytesAssert` like every other length problem. I'm adding an assert before that read, with `strNotEnoughBytesForFields`.

The real gap is dispatch. Only `ModbusReadCommandNumber` takes the byte-count/data path, and only `ModbusWriteCommandNumber` skips the four echoed bytes. Any other code falls through to reading the CRC right after the function byte. Function 0x04 has exactly the 0x03 layout: byte count, then data. Function 0x06 echoes a register address and a value, two bytes each, which is the same four bytes as the 0x10 echo. So the simplest correct fix is to widen the two existing conditions rather than add new branches. The 0x06 code lives in `ModbusWriteCommandNumberM370`; the name is unclear, but it is the single-register write code. I'll update both comments so they describe 0x06 and 0x04 as well. The branches test `this.CommandNumber` while the mask is applied to `commandNumber`. That property probably reads the field, but I should confirm it before relying on it.

Tests should run the read-reply case for both 0x03 and 0x04 with identical payloads and their own CRCs. Each should check the slave address, a byte count of 6, and the data. A 0x06 echo should leave `CheckByte` equal to its final two bytes, which proves the four echoed bytes were skipped. An exception frame with nothing after the function byte is also worth covering, so it hits the new assert.